When I create a new attenuation paths profile, edit it, and then select a different profile, I get asked whether to save the current profile. Answering Yes, or switching when no prompt is needed, does not reliably keep my work. The new profile's record is written separately from its elements, the values can land on the profile I just switched to, and its attenuation elements may not end up tied to the new profile's real ID. Saving a never-saved profile while switching away should store it once, with its own values and elements, just like saving an existing profile.

When the selected profile changes with unsaved changes, the switch handler builds a fresh AttenuationProfilesTableAdapter and calls Update on the whole profiles table, and then calls SaveAttElements, which saves the profile record again through its own adapter. The existing comment already notes this double save. Only the save path's RowUpdated handler runs SELECT @@IDENTITY and writes the new ID back into e.Row("ID"). The extra adapter probably has no such handler, so an unsaved profile's insert either goes out without its ID coming back or gets inserted twice. Either way, PreviousSelectedProfile still holds the old placeholder, so the outgoing profile's elements are saved against an ID that no longer matches the stored record.

There is a second problem. For a profile whose ID is -1, ProfileRow and SaveUserDefinedDiscAttenToViewSource go straight to vs.View.CurrentItem. During a switch, the current item is the newly selected profile, not the outgoing one, so the radiated and discharge values would overwrite the wrong row.

My plan is to drop the separate adapter Update in both branches of the switch logic and let SaveAttElements do the only save. In the RowUpdated handler, when ChangedProfile is set and the inserted row's old ID equals PreviousSelectedProfile, I set PreviousSelectedProfile to RecID before the row gets its new ID, so the outgoing profile's elements follow the real key. I also reverse ProfileRow's order. It first searches the source collection for a row whose ID matches, which finds the actual unsaved -1 row, and it falls back to CurrentItem for -1 only when no row matches. I'll reword the XML docs and the -1 comment in the save routine to describe that order. SaveUserDefinedDiscAttenToViewSource probably needs the same lookup order, and I still need to check its body.

A test should create a new profile, edit its values and elements, and then switch to another profile under both the prompt and no-prompt paths. It should confirm that exactly one new profile record exists, that its elements carry its new identity ID, and that the profile selected by the switch keeps its own values. It should also confirm that switching away from an already-saved profile still saves correctly.